The text dump of report charts writes each series point's argument from its string form, not from the value the point actually holds. Date-time arguments end up in whatever format that string uses. The dump and tests should reflect the point's real typed argument, such as the exact DateTime.

For each point of each series in an XRChart, the dump currently builds an "argument=values" entry by passing p.Argument to the local Argument helper. As far as I recall, SeriesPoint.Argument is the string form of the argument. So the helper probably never receives a DateTime and cannot format it consistently. The output then depends on how the chart turns the value into text, which likely varies with culture. ArgumentValue holds the typed object. Passing that to the helper lets it format dates and numbers itself. The join of p.Values and the strip output stay as they are.

The test that checks a 96-point day series needs the same switch. It compares DateTime.Today.AddHours(23.75) with points[95].Argument. Checking Argument compares a DateTime to a string, so it has to read ArgumentValue. That test should confirm that the last quarter-hour point carries the exact DateTime. I still need to check that the Argument helper accepts an object value and handles DateTime, and that nothing else reads the string property.